When someone publishes a cluster from the canvas through the Publish window, the telemetry forwarder never gets a publish event. The window raises its own Published event, but the loader does not listen to it, and the only handler that did is switched off because it depended on another program's scene. As a result, publishes from the canvas go uncounted. A publish should be tracked with the published definition's revision, the top document's revision as host, and the revisions of its nested documents. There should be a test showing that the forwarder receives that event.

Today OnPublishClick builds the Publish window with the rsm, the canvas context and a positioner. Nothing else happens. The old Published handler sits behind `#if false` because it reaches into orgSceneVer and DefinitionLibraryPlugInAccess, which don't exist here. So TrackPublishOnSeparateThread is never called from the canvas path. I'll subscribe a private OnPublished method to window.ViewModel.Published rather than revive the lambda. A named method is also something a test can invoke by reflection without opening a WPF window. The handler casts the args to PublishSetEventArgs. It finds the container node in hostDh's root document whose InstanceId is among the event's InstanceIds, and takes that node's DocumentNode as the published one. Its descendant document nodes give the nested revisions, with nulls filtered out. The root document node's revision is the host. Every step is null-conditional, so a missing hierarchy or an unmatched row still calls the tracker, just with null revisions. Whether TrackPublishOnSeparateThread tolerates a null published revision still needs a look.

For the test I'm extending the existing Azure-forwarder fact rather than adding a new one, since the test server and Arrived helper are already set up there. The body now awaits work, so it has to run inside Ui.Run. The reflection helpers Call, Set and Get are private to another test class, so I'm moving them into Ui as public members and importing them statically there.

The test sets Settings with TrackingConsent false and TrackingId set to the server's connection string, then loads the forwarders. It places a document holding a "Tool" cluster in the hierarchy and publishes it through a CanvasContext. Then it calls OnPublished with the cluster's InstanceGuid. It should pin down exactly one arriving event, named "Publish", with Slug "tool" and Version "1".